Unbound date-format boxes that actually hold a number, such as the header totals of an invoice (092) or a quote (001), which are filled without data binding, read their value as a date. "29,04" turns into 29 April. Such a box should keep showing its figure as a plain number and never treat it as a date.

The routine that works out the effective format returns early unless the format is numeric or one of Fecha, Fecha_Larga and YearFormat. It then looks at the bound column through TipoColumna and drops a date format only when the box is bound to a column that is not a Date, or to a String column. An unbound box has no column to check, so its date format always applies, and a total like "29,04" gets read as a day and month. I can't fix this from the column, so I decide from the content. When the format is not numeric, there is no column, and LeerNumero can parse the text as a number, I return tbFormats.Ninguno.

The risk is that real compact dates such as 20260429 also parse as numbers. So I exclude text that is exactly eight characters after trimming and passes IsNumeric, which keeps eight-digit dates working. Bound boxes and numeric formats go through the existing checks unchanged. The test case gives a Date8Digit box holding "29,04". It expects the text to stay "29,04" and, judging by the neighbouring cases, not to be flagged. I should also check how Date8Digit reaches this routine.